The fishing screen reaches its event names through a fishing-specific constants holder, while the rest of the game keeps its event names in the shared event type catalogue (`Kitty.Events.EventTypes`). Two of the fishing names, the chunk-created and chunk-removed events, also break the `_EVENT` suffix that their neighbours use. The fishing code should take its events from the shared catalogue under consistent names. The screen must behave exactly as before: chunks are added and removed, the boat moves, and tools respond. This matters so that new fishing events go in one place and cannot quietly drift apart.

FishingRoot subscribes to several fishing events in its init path and unsubscribes in reverse order during teardown. It names each one through `Constants`: the move event, the chunk created and chunk removed events, and the tool select, deselect and move events. Its HandleEvent switch then routes chunk created to `AddChunk` and chunk removed to `RemoveChunk`, casting `eventData` to an int index. Today `Constants` resolves to whatever fishing-side holder the namespace sees. Its chunk names, `FISH_CHUNK_CREATED` and `FISH_CHUNK_REMOVED`, lack the `_EVENT` suffix that every other fishing name carries.

I'll point `Constants` at `Kitty.Events.EventTypes` with a using alias inside the namespace block. I won't rewrite every `Constants.` prefix. This keeps the call sites readable and small, and FishingToolController and the rock scroller take the same alias, so all three fishing files agree. Because the alias sits inside the namespace, it should win over a same-named type in an enclosing namespace. Even so, I still need to check that no `Constants` type is declared in the Fishing namespace itself, since that could clash with the alias. The old holder should probably be deleted once nothing references it.

Then the two chunk names become `FISH_CHUNK_CREATED_EVENT` and `FISH_CHUNK_REMOVED_EVENT`, and they must change in all three places in this file: the subscribe, the unsubscribe and the switch case. The switch needs compile-time constants, so these entries in EventTypes have to be `const string`, not static readonly. The bigger risk is the string values. Whatever dispatches chunk created or removed, probably the chunk generator, must use the same catalogue entry. If the values differ between sender and listener, chunks silently stop appearing, and nothing fails to compile. I also need to look for other listeners on the old names.

A test should dispatch chunk created and chunk removed with an index and check that `AddChunk` and `RemoveChunk` receive that index. After teardown, dispatching them again should reach nothing. Tool and move events should still arrive as before.